The code that empties the user list (removing tooltips, disposing the old row controls and clearing the panel) is copied in two places: the busy/message path and the path that rebuilds the list from users. Future edits could update one copy and miss the other, so the emptying should live in one place, with no change in behaviour.

Right now `Busy` has an inline one-liner for a non-null `msg`. It calls `tip.RemoveAll()`, disposes each control in a snapshot (`ToList`) of `list.Controls`, clears the collection, and then adds the message label. `Fill` repeats the same three steps before it adds rows for each `User`, right after `list.SuspendLayout()`. The two copies already differ in formatting. If one of them later gains a step, such as cleaning up event handlers, the other will drift.

I'll pull the three steps into a small private `Clear()` method with a doc comment and call it from both places. I keep the order exactly as it is: tooltips are removed first, then disposal runs over a copied list so that disposing doesn't change the collection while it is being walked, and then the collection is cleared. `Fill` still calls `Busy(false, null)` first. Since null skips the clearing, the list is emptied only once there. I should check that the name `Clear` doesn't collide with or shadow any inherited member on this form. A test should confirm that after both a message and a refill, the list holds only the new controls and no stale tooltips remain.